The CustomersUsersTests class logs in as different test users and changes the process-wide login state, but it never restores that state afterwards. The last test user stays active and can change the outcome of other tests in the same run. After each test, the login that was active before should be back, so that tests stay independent of order.

Today the constructor calls Dispose to clear out leftover T08_ rows before it seeds a commercial, an administrator and two customers. Dispose itself only deletes those Customers and Users rows. The tests probably switch the current user through shared static state: CommandsHelper.SmartUser, InfoUtilisateur.SdUser, Minetec.Common.ParamsStartUp.UserName and BusinessHelper.IdLogin. Nothing puts those back, so whoever logged in last stays logged in for the next test class. I will capture all four in readonly fields when the instance is created and assign them back in Dispose. Each test gets a fresh instance, so the values captured should be whatever was active before that test.

The constructor cannot keep calling Dispose once Dispose restores state. At that point the fields do hold the current values, so the restore would probably be a harmless reassignment, but it reads wrong. I will move the two DELETE statements into a private shared Clean routine, call it from the constructor, and call it from Dispose after the restore. I am not giving the fields explicit types. Under Option Strict that may need a look, and the setters should accept the stored values either way. A test should pin down that after one test logs in as T08_COM or T08_ADM and disposes, the four globals equal their earlier values.